The test suite mixes snake_case and PascalCase test names, and some classes hold tests that belong elsewhere. Tests that change process-wide state can also run in parallel with others. The user-settings tests should follow the PascalCase naming used by the rest of the .NET code and should cover only user settings and preferences. That makes the suite easier to read, filter and trust when it runs in parallel.

The user-settings test class has three facts. Two are about user settings: settings stored as JSON under app data and read back, and country changes together with preference validation. The third resolves IJsonService from the built provider, round-trips a ConfiguratorFilter through it, and checks the "null" and malformed "{" inputs. That third test exercises the JSON service, not anything user-specific, so I'm taking it out of this class. Whether its assertions are already covered by JSON tests elsewhere, or need a home there, still needs a look, because the constructor-based deserialisation and the malformed-input failure are worth keeping pinned.

Once the test is gone, nothing in this class refers to IJsonService, so the FennoLio.Core.Json using can go. I'll check whether the filtering-models using is still needed in this file before touching it. The remaining two tests get PascalCase names with the same bodies, so their behaviour is unchanged. I'm doing the same across the other test classes: renaming, folding overlapping filtering tests together, and moving the Revit context tests and the PATH-changing email test into a shared non-parallel collection. This class does not set static context, so it needs no collection attribute.